Three parts of the office message exchange need covering, and the current tests miss them. First, PSS should receive its own employees' rows, and their department applications, from the main office's personnel tables. Those rows must be applied before office messages such as an SSN change, so the change lands on them. Second, an outgoing office message must stay unsent until it is actually in the main office's message index, even when that index is locked or cannot be written. Third, a pipe message that cannot be decrypted or unpacked must stay in the inbox, not vanish. Otherwise data is silently lost between offices.

The current SSN test seeds both `pss.employees` and `pss.personal__employees` with employee 1 and then checks that the SSN change reaches both. That proves only that the change message updates a row that is already there. It says nothing about how that row reaches PSS. In practice the row comes from the main office's `personal.employees`, so the test should seed the main office's tables and leave PSS's copies empty. I also clear `pss.personal__dep_application`, `personal.dep_enroll` and `personal.dep_application` so leftovers from earlier tests cannot leak in.

In the seeded data, the main office has two employees and two department applications. PSS knows only employee 1. The group_concat over `pss.personal__employees` should therefore be exactly "999-99-9999". That one value pins three things: only PSS's own employee is copied, the copy arrives, and it arrives before the SSN change is applied. If the change ran first, the row would carry the old SSN. If employee 2 leaked through, "222-22-2222" would appear in the list. The count of one application for employee 1 in `pss.personal__dep_application` covers the companion table. The test's name should say it covers the employees as well.

For outgoing messages, I want to show that the outbox row keeps `sent` null whenever the message never reaches the main office's index. The simplest way is for the test to take the `messagebox.TELBELIA` lock itself with `FTPUtils.TryLock`, run PSS, and then release it. A second case covers an index that exists but cannot be appended to. Creating a directory at the index path under `.run/ftp` does that without any mocking. After that run the message must still be unsent. `TryLock` must also succeed afterwards, which proves the sender gave the lock back on the failure path. The same worry about leaked locks is why the read and save paths elsewhere now unlock in a finally or catch. It is probably worth checking that the append path does the same.

For incoming pipe messages, I cover two failure modes. One file is three raw bytes that will not decrypt. The other is properly encrypted with `FTPUtils.Key16` and `Key32`, but its "users" field holds bytes that do not unpack as records. A hand-written `.nmsg` index lists both. After TELBELIA runs, the index should still list both entries and both files should still exist. I compare the trimmed index text, because the file starts with a newline and the entries only need to survive, not keep their exact whitespace.

Other pieces move with this. The receive path in `FTPData` returns early on `UserName == to` and on a matching machine name, which looks backwards. It also walks the messages from the last one down, while they should be applied in the order they were sent. Both need fixing for the first test to pass. The test reset should also create the main office's document folder, since the run may write there. That setup belongs with the reset and not in each test.

I keep these as end-to-end runs through `Office.Run` rather than unit tests of single helpers. The bugs live in how locking, indexing and ordering fit together, and a helper-level test would not catch a message marked sent without being indexed. The edge cases I am pinning are a lock held past the wait, an index that cannot be written, a blob that will not decrypt, and records that will not unpack. Together they cover both ends of a failed exchange.